The simulation module's Load method stores its new controlled work item in a local variable with a cryptic two-letter name, `co`. Give it a descriptive name so the code reads clearly, in line with the naming cleanup across the simulation module, without changing behaviour.

In Load, after base.Load(), the module adds a ControlledWorkItem<ModuleController> named "SimulationWorkItem" to _rootWorkItem.WorkItems. It keeps the result in a local called `co`, then calls co.Controller.Run(). The comments already explain the ordering: the child sits beneath the root, and Run registers ribbon buttons and views, so it must come after the work item exists. The name `co` says nothing, so a reader has to look at the declaration to know what it is. The same cleanup in sibling files renames `g` and `bs`, `test`, `message`, `message2`, and `mik1DIODataAccessor`.

I'll rename the local to `controlledWorkItem`, which matches its type and role. I'll leave the "SimulationWorkItem" key string alone, because other code may look the work item up by that name. The variable is local, so only its two uses change. Nothing outside the method is affected. A test would only need to confirm that loading the module still creates the work item and runs its controller.